The lookup control, with a code box, a search button and a description box, misbehaves in several ways. Once the user has typed "0" in the code box, every later programmatic assignment to its value is silently ignored, so a form cannot load the next record's code or description. Turning upper-case or lower-case off never restores normal casing. The designer default for the numeric property does not match its real default. At an entry width of 40 the button and description box are not laid out. The search dialog is never released after use.

In the value setter, when SuperVariable equals "0" the branch is empty and only the else branch writes entrada.Text. The control then calls recalcula(false) on stale text. SuperVariable is probably set to "0" when the user keys "0" into the code box, and nothing clears it. From then on, every assignment to the value is dropped. My fix clears SuperVariable in that case and always assigns entrada.Text, so the flag is consumed once. I don't want to just delete the check, because that would leave the flag lingering in its "0" state. The test should enter "0" in the code box and move focus away. It should then set the value to "3" and expect "3" with "VALENCIA" as the description.

The casing setters only ever switch salida.CharacterCasing on. Setting _Mayusculas or _Minusculas to false leaves the previous casing in place. Turning one off should revert to Normal only when the current casing is the one being disabled, so switching off lower-case doesn't undo upper-case. The text box control gets the same treatment for Caja. The numerico field has no initialiser, so it starts false, yet its DefaultValue says true. That makes the designer serialise the wrong state, so the attribute becomes false.

In the resize handler, positioning boton and salida is wrapped in a check that entrada.Width is not 40. At exactly that width the controls keep stale locations even though salida's width is recomputed. I'll position them unconditionally, because nothing justifies that special case. Finally, the f12 search form should be disposed once its result has been read, and that must happen after salida.Text takes f12.columna2.